Writing furniture and wall-detail generators for the Level 0 tiles is wordier than it needs to be. Callers have to spell out common arguments, such as a zero local position. Picking among a few literal options means building a list first. Pieces within one tile have no shared seed to agree on a variant.

Right now the tile context's Child requires a localPos, even though most children sit at the origin. Pick only takes an IList, so choosing between two or three literal sizes or colours means allocating a list at the call site. The tile's seed is a private field, so two variant sets in the same tile can't roll from a common value and end up matching. I'll default localPos, add a params overload of Pick that does exactly one Rng.Next draw, like the list form, and expose the seed read-only as Variant. I'm exposing the seed rather than the Rng because reading it doesn't consume draws or shift later picks.

The overload needs two fixed arguments so a lone value or a single list still binds to the IList form. Its index arithmetic has to reach both a and b and every element of more, with no off-by-one. Alongside this, the other helpers (Point, BarHandle, WallFree, Piece, Mark) get matching defaults. A test should check that Pick over two values hits both, that it advances Rng by exactly one draw, and that Variant equals the seed.